The NVENC encoder detection no longer lines up with the shared codec model. The media type, HEVC profile and HEVC level enums now use a single naming scheme, and the codec info type takes an extra constructor argument. The encoder creator still uses the old member names and the old constructor shape, so it does not build against the current model. The H.264 and HEVC NVENC encoders should be detected again, with the same profiles, the same fallback level and the same behaviour as before. This keeps the NVIDIA encoders working alongside the decoder, QuickSync and VAAPI paths.

The creator builds an NVIDIA codec info from the device info and an NVDEC command set. It then switches on the parsed media type and creates an H.264 or an HEVC encoder. For HEVC it builds two profile lists, one keyed on HevcLevels and one on HevcLevelsHigh. Each list takes the detected profiles and keeps only Main, Main Still Picture and Main 10. It pairs each of those with a single level. That level comes from parsing maxLevel as an enum alias and falls back to level 5 when no alias matches. A null profile list returns an empty list.

The trouble is that the code refers to names the shared model probably no longer has. These are VideoMediaTypes.Avc and Hevc, HevcLevels.L5, HevcLevelsHigh.L5, and the short HevcProfiles members. The sibling creators are moving to one consistent set: lowercase media types such as h264 and hevc, and prefixed members such as HevcProfileMain, HevcProfileMainSP, HevcProfileMainRext and HevcLevel41. NvidiaCodecInfo now takes a fourth constructor argument. This creator has nothing meaningful to give it, so I pass null. I still need to check what that parameter is used for downstream and whether null is acceptable there.

I am keeping this a rename and nothing more. I could add aliases on the enums, or a thin mapping layer that keeps the old names alive, but that would leave two spellings for the same value. The other creators already use the new names directly, so matching them is simpler. I keep the mapping one to one. Avc becomes h264. Hevc becomes hevc. MainStillPic becomes HevcProfileMainSP. L5 becomes HevcLevel5 in both level enums. The intersection set and the fallback level therefore mean exactly what they meant before.

Edge cases need care. EnumFromAlias depends on alias attributes, not member names, so the renaming should not change which maxLevel strings parse. I should still confirm that the aliases survived the enum rework. The existing comments on the level fallback and the null profile list stay true, and the missing MaxLevel still becomes 1. The local is still called levelAvc even in the HEVC builders. That name is misleading, but renaming it is outside this task. Any other references in this project to the old names, such as the profile maps or other creators not yet touched, also need updating for the build to pass.

Tests should pin down several things. An h264 codec name yields an H.264 NVENC encoder and an hevc name yields an HEVC one, each named after the device and format description. A null profile list gives empty HEVC lists. A maxLevel that matches no alias falls back to HevcLevel5 in both the normal and the high list. A profile list that includes profiles outside Main, Main Still Picture and Main 10 is filtered down to just those three.